The audiometry core has no working transducer manager today. `TransducerManager` on the core is never set, and the core keeps its own `Hardware` and `Standard` apart from anything that deals with transducers. That leaves no way to load a calibration file (.acf) into the device's calibration storage, replace one that is already there, or delete one. A user who recalibrates headphones needs to import the file into the device and remove stale calibrations. Importing must be refused when the device storage is read-only.

Right now `AudCore` declares `TransducerManager` as a getter-only property with no initializer, so it is always null. `Hardware` and `Standard` are plain auto-properties. Nothing connects the device's `IAudiometerCalibrationStorage` to transducers or to calibration files. I'm giving the core a concrete transducer manager. It finds the storage through `Hardware.Device.GetInterface<IAudiometerCalibrationStorage>()` every time instead of caching it, so a hardware swap is picked up automatically.

I forward the core's `Hardware` and `Standard` to the manager rather than keeping two copies that could drift apart. Assigning the core's hardware then assigns the manager's, and the test asserts that. On import, I return false when there is no storage or when `IsReadOnly` is true. Otherwise I parse the file, call `Remove` on the transducer id before `Add` so a second import replaces the entry instead of duplicating it, attach the calibration to a matching transducer if one exists, and return `Save()`. A null path asks the user for a file. `CreateTransducer` throws `NotSupportedException`, because no transducer model data is available to build one from.

The test mocks storage over a real list and wires it through mocked device and hardware into a real `AudCore`. It exports a `TransducerCalibration` for DD45 with level 3 at right/tone/1000 and imports it twice. It then pins down that the list holds exactly one entry with that level, that the manager shares the core's hardware, that delete empties the storage, and that a read-only storage makes import return false.